The directory-polling routine that picks up incoming files walks the folder using two locals named AV50GXV1 and AV51GXV2. Neither name says what it holds, so anyone reading the loop has to work out which one is the file collection and which is the position counter. Rename these to names that state their role, the collection of files returned by GetFiles and the index into it. Behaviour must stay the same. This matches the readability work going on in the related programs.

The routine sets AV16directory.Source to AV24FILEPATH and fills AV50GXV1 from GetFiles(AV25flag). It sets AV51GXV2 to 1 and loops while that counter is less than or equal to ItemCount. Each pass casts Item(AV51GXV2) into AV23file and processes it. At the end of the pass it sets AV46encontro and increments the counter. The only problem is naming: GXV1 and GXV2 carry no meaning. The sibling programs are getting the same treatment, with index variables becoming itemIndex and numbered subroutines such as S111 getting descriptive names.

I'll rename AV50GXV1 to AV50files and AV51GXV2 to AV51fileIndex. I keep the numeric AV50/AV51 prefixes, as the other files keep AV31 in AV31itemIndex. That keeps the local convention recognisable and limits the edit to the meaningful part of each name. Every use has to move together: the two field declarations, the GxFileCollection initialisation in the setup block, the assignment from GetFiles, the counter's start at 1, the loop condition, the Item lookup, and the increment. The 1-based start, the less-than-or-equal bound, and the (int) cast on the increment all stay as they are, so the iteration covers exactly the same items. I'll also search the rest of the file for any leftover reference to the old names, since one missed use would fail to compile.

There is no change in logic, so the main check is that the build succeeds. Beyond that, the existing behaviour of the polling loop should be confirmed. A directory holding several matching files should still have each one processed once, in the same order. An empty directory should still skip the loop body entirely.